The command-line project no longer compiles inside the BriviNex.CommandLine.Commands namespace now that command namespaces live under Commands.System. In the root command, references to System.Console and to the execute command resolve to the wrong symbols. They should bind to what they meant before, with no change in behaviour.

Inside namespace BriviNex.CommandLine.Commands, the root command checks System.Console.IsOutputRedirected before adjusting the window height. When it is not interactive, it registers the execute command through ExecuteCommand.AddToParent(this). Command namespaces such as Commands.System.IO now exist, so the bare name System binds to the nested Commands.System namespace first, and Console is not found there. The bare ExecuteCommand probably binds to some other symbol reachable from this class, perhaps a member in the base hierarchy, and not to the command type.

I will qualify the first as global::System.Console and the second as Commands.ExecuteCommand. That matches the fix already used in the sibling command files. I prefer this to renaming the new namespaces or adding using aliases, because it is local and keeps the layout. The main test is that the project compiles. I should also confirm that the window-size guard still runs only when output is not redirected, and that a non-interactive root still registers the execute command.